When a node's path segment carries attribute values that contain ']' inside quotes, parsing that segment back cuts the attribute section short at the first ']'. The recovered tag name and attributes come out wrong. Values are also unescaped with URL rules instead of XML entity rules, so escaped characters do not round-trip. Parsed attributes should match what was written out.

Right now the loop over path parts finds the first '[' and the first ']' in each tag. Everything between them is treated as the attribute list. Each attribute value other than the block id, past the '=', is then run through otStringUtilities.CreateStringByUnescapingEntitiesForURL, and the single quotes that AppendAttributesString wraps around it are stripped. A quoted value holding ']' ends the section early. The decode step also does not match how values are escaped on the way out, which is probably XML entities. So the fix is to end the section at the last ']' in the segment. I walk forward from the first ']' with IndexOf until no further ']' turns up, and stop if the first one is already the final character. For the value, I unescape with CreateStringByUnescapingEntitiesForXML and wrap the result into an otMutableString through ToPlatformString, because the later quote stripping needs a mutable string.

Using the last ']' assumes nothing follows the attribute block in a segment. That fits the bracket layout, but I should still check. Tests should cover a value containing ']', a value containing '[', and entity-escaped characters such as &amp;. A segment with no ']' must still behave as before.